The AppLogs paging test creates the logs view model on the test thread, not on the UI thread where the app creates it. The paging commands' enabled-state notifications may then arrive late or differently than in the app. The test should build the view model the way the app does, so it checks real behaviour.

Right now the test makes `AppLogsViewModel` directly on the test thread, with a `SqlService` over `_db.SessionFactory`, `ui.Flyouts` and `ui.Events`. A `UiThread` already exists in the test, and it is created just before the view model. The test records `MoveNextCmd.CanExecuteChanged` into `nextEnabled`. Command change notifications are probably tied to the thread that constructs the view model. Built off the UI thread, they may be marshalled or delayed, so the recorded sequence would not match what the app produces.

I'll build the view model inside `thread.Run`, passing `() => true` as the wait condition so it returns once the construction ran. `logs` has to be declared as null first and assigned in the lambda. The handler subscription stays after it, unchanged. The test should still assert the same `nextEnabled` sequence, now captured without delay. No production code changes.